The enemy controller stores the boss id read from the game controller in a private string field called `name`. That hides the inherited Unity object name and is mislabelled as a character position string. The field needs a name that says what it holds, so readers and the compiler stop confusing it with the object's name.

Right now `EnemyContorller` declares `private string name`, assigns it from `GameContorller._instance.bossID` in setup, and then parses it with `int.Parse` to look up the `EnemyInfo`. Because `MonoBehaviour` already exposes `name`, this field hides the inherited member. Any reader of `name = ...` in this class could think the GameObject is being renamed. The comment beside it also describes a position string, which is wrong. I am renaming it to `enemyID` and fixing the comment. The parse-and-lookup stays exactly as it is, so behaviour should not change. I still need to check the rest of this class for other reads of `name` that meant the field, and update them too.

While I am here, I am tidying nearby naming in the same spirit. The loop locals in `DandohData`, `DropData` and `EnemyData` become `info`, and the parsed plane id local in `PlayerContorller` becomes `id`. In `Move`, the bullet lookup wraps `zidan1` in a string concatenation and then parses it back. `zidan1` is probably already an int, so I pass it directly. I need to confirm its type before relying on that. A check should confirm that an enemy spawned for a given `bossID` still gets the same `hp` and skill ids as before. It should also confirm that the GameObject's own name is untouched.